Embedded-resource paths whose file name contains a ".1" or ".4" part, such as "/scripts/my-lib/lib.1.js", are mapped to a name like "Resources.scripts.my_lib.lib._1.js". The resource the build produces is "Resources.scripts.my_lib.lib.1.js", so the file is never found. Folder segments that start with 1 or 4 should still get their underscore, but the file name should come through unchanged.

Right now the method replaces backslashes with dots, drops the leading dot with Substring(1), and then runs Replace(".1", "._1") and Replace(".4", "._4") over the whole string. That mimics how resource names prefix an underscore to digit-led folder segments. The trouble is that the whole string includes the file name. "lib.1.js" becomes "lib._1.js", which does not match the resource the build gives Resources/scripts/my-lib/lib.1.js. Resource names leave the file name's dots and digits as they are. Only the folder part gets the underscore.

So I apply the two replaces only to the folder part, taking Substring(1, transform.Length - 1 - fileName.Length), and then append fileName untouched. This assumes transform ends with fileName, so that needs checking where transform and fileName are built. I keep the 1/4-only behaviour and update the comment. The tests should pin down that "/scripts/my-lib/lib.1.js", "/scripts/my@lib/lib.1.js" and "/Resources.scripts.my_lib.lib.1.js" all resolve, and that the root listing contains "Resources.scripts.my_lib.lib.1.js". The doc comment on the test class needs the same correction.